The sidebar control's button-adding code has several small readability problems. The field that tracks the next bottom slot is misspelled "Botton". A local image list has a leftover designer-style "1" suffix. The Click wiring wraps an existing handler in a fresh delegate for no reason. None of this changes behaviour, but it makes the class harder to read and search. I want the class tidied so the names say what they mean and the handler is attached directly, with layout and click behaviour unchanged.

Today AddButtonToBottom works out the y coordinate from this.Height, this.Width, the bottom-slot counter and _sidebarButtonSep. It then calls AddButton, anchors the result to the bottom and bumps the counter. The counter field is declared with an initial value of 1 and is spelled _nextBottonPosition, which next to _nextTopPosition reads like a typo. Searching for "Bottom" won't find it. In AddButton the local ImageList is named imageList1. It is the only image list there, so the suffix carries no meaning. The Click subscription builds new System.EventHandler(buttonParams.EventHandler.Invoke), a second delegate that just forwards to the first.

The fix is to rename the field to _nextBottomPosition at its declaration and its three uses in AddButtonToBottom, and to rename imageList1 to imageList throughout AddButton. The subscription becomes buttonParams.EventHandler assigned directly. That only compiles if EventHandler is typed as System.EventHandler. The existing wrapping constructor would also accept any delegate whose Invoke matches (object, EventArgs), so I need to check the property's declared type on GarneroSidebarButtonParams before dropping the wrapper. The null check in front of the subscription stays.

Nothing else should move: the y formula, the anchor, the ImageList settings, the hot-icon fallback and components.Add keep their logic. The one behavioural nuance is unsubscription. With the direct assignment, a later "Click -= params.EventHandler" would actually remove the handler, which the wrapper prevented. That is an improvement, not a risk. A test should add a couple of bottom buttons and assert their y positions are unchanged. It should also check that clicking a button raises the supplied handler exactly once, and that a null handler still leaves the button without a Click subscriber.